The native handle wrappers expose member access through static methods named op_MemberSelection. That operator-style name is awkward in C#, and callers cannot tell what it does. Call sites should use a plainly named accessor so the wrapper code reads like ordinary C# and is easier to maintain.

In this file, the constructor reaches the native reconstructor and the native reconstruction parameters by calling AjatReconstructorHandle.op_MemberSelection and AjatRecoParamsHandle.op_MemberSelection. Each call returns the raw pointer held by the handle. The code then writes DataSet and Status through that pointer, and assigns a whole AjatReconstructionParameters struct through it. The op_ prefix looks like an operator, but C# treats it as a normal static method. It also carries nothing useful in the language. The handle classes are dropping the prefix and renaming the method to MemberSelection, which also removes the [SpecialName] attributes and the using directive they needed. The call sites have to follow, or the project stops compiling.

I am only renaming here. The pointers returned and the writes through them stay the same, so behaviour should not change. I could switch to the implicit T* conversion the generic handle provides, but I am keeping the explicit method. It keeps each call site clearly tied to its handle and matches how the other wrappers are being updated. Other op_MemberSelection callers in the project still need a search. A build plus the existing reconstruction tests should confirm nothing moved.